Changing screens breaks when it starts from a background thread, such as the login worker or connection events: controls get touched off the UI thread, which throws once cross-thread checks are on. Going Back is also fragile. It can fail when the list of screens is empty, or it can remember the screen being closed. Screen changes should be thread-correct, and Back should stay reliable.

Today the Back path restores `_previousPanelContent` and then sets it to `listUserControls[0]`. That read happens before duplicates by Name are dropped and before the closed `ctrl` leaves the list. So an empty list throws, and if `ctrl` is the first entry, the remembered screen becomes the control being closed. I will move that assignment after the dedupe and the `Remove(ctrl)`. It will use `FirstOrDefault()` and fall back to the screen just restored when the list is empty.

`Add` hides and swaps controls directly, so I will have it marshal itself. It will pick the owner as `frm` when one is given, otherwise `ctrl`. If `InvokeRequired`, it calls `Invoke` on itself and returns. Doing this inside `Add` covers every caller, rather than wrapping each call site. Callers such as the login worker may still wrap their own work, and that does no harm. Tests should set `CheckForIllegalCrossThreadCalls` to true and drive `Add` and Back from worker threads.